A picture-box item that has no image set breaks rendering of its face. DrawImage throws on a null image, so the face stops drawing partway. Such an item should simply draw no picture. Its border should still be drawn as configured, in every rendering path.

In this file's picture-box branches, both the bordered case and the solid-pen case call graphics.DrawImage(item2.img, nwrec) unconditionally. A comment even says img must not be null, because DrawImage throws ArgumentNullException otherwise. Nothing guarantees an image has been assigned, so an empty picture box throws and stops the rest of the draw. The fix is to guard each DrawImage call with a null check on item2.img. In the bordered branch, DrawRectangle stays outside the guard, so the border still appears around an empty box. I don't substitute a placeholder image, because skipping the picture is enough and adds nothing new.

The same unguarded call appears in several other rendering paths: the print/preview variants, the myGraphic loops, and the toolControl branch. Each gets the same guard so the paths behave alike. A test should render a picture box with img null, with and without the border flag. It should expect no exception and a border drawn only when the flag is set.